Three components misbehave at their edges. Position copiers whose copy tag matches no object in the scene throw a null reference exception instead of simply finding no target. The placer hangs forever when its spacing is left at its zero default. CornerMeshMaker's horizontal u coordinates ignore the extrusion curve, so texture spacing does not follow the actual extruded edge, and u need not end at 1. Rebuilding the mesh with fewer vertices than before may also fail. The goal is quiet, correct behaviour in each case, with tests that cover it.

In PositionCopierToCoroutine the tag lookup dereferences the result of GameObject.FindGameObjectWithTag directly. That call returns null when no object carries the tag, so a copier with copyTag "Respawn" in a scene without that tag throws. A null-conditional on the lookup leaves target null, which is the state the component already handles when it finds nothing. PositionCopier and PositionCopierFixed probably do the same kind of lookup and need the same guard. My test puts all three on "Respawn" and asserts that PositionCopier deactivates itself, as the existing lonely copier does, and that Errors stays empty.

For the placer, a zero spacing probably means the loop that steps along the length never advances. It should place nothing and return. The test runs UpdateLength on a task with a 2000 ms wait, so a regression fails instead of hanging the suite, and it checks that the child count is 0.

In CornerMeshMaker the total-length pass computes scale0 with i instead of i - 1, so both ends of each segment use the same curve sample. The per-segment pass ignores the curve entirely. Because the summed segment lengths do not match the total, u drifts away from the real edge lengths. I will compute the scales for i and i - 1 the same way in both passes. The existing divisor floor and clamp at 1 stay. I also clear the mesh before assigning vertices, because Unity rejects a vertex array smaller than what the existing triangles reference. For the test I use an EaseInOut curve from 0 to 4, which gives extrusions of 0, 0.625, 2 and 3.375 and edge lengths of about 1.18, 1.70 and 1.70. The test asserts uv[2].x ≈ 1.18/4.58 to two places and uv[6].x = 1.